The master page has three faults. A stray alarm icon SVG sits inside the page head, before the mobile meta tags. The Vehicle Service "Report" menu entry opens the vehicle master report page instead of the service detail report. Opening the dashboard with no name, or an unknown one, shows an empty page. That default view should show the Dashboard panel, and show the message panel only when no project is selected.

Right now the generated head literal has an `<svg ... class="bi bi-alarm">` element just before the "Mobile Specific Metas" comment. It is markup that has no place in `<head>`, so I'll remove it and keep the surrounding whitespace and comment. `BuildVehicleServiceReportLink` builds A30 with "reportvchmstdtl.aspx". That is probably copied from the master report link, which likely stays elsewhere in the menu, so I'll point A30 at "reportvchlsrvdtl.aspx". In the dashboard switch, the `default` branch hides both `Msgdiv` and `Dashboard`. That branch handles an empty, "0" or unrecognised dashname, so the user sees nothing. I'll make `Dashboard` visible there and set `Msgdiv.Visible` to whether `Session["ProjectId"]` is null. The other panels stay hidden.

The tests should pin down several things. The part of the page before `</head>` must contain no "<svg". The menu must contain both report URLs. For each named panel, only that panel renders. Dashboard must render for "0" and "Unknown" and for a plain request with no query. The named-panel cases still need Dashboard hidden, so the existing per-panel loop becomes an equality check instead of a blanket false.